Recent-pair entries do not reliably say whether a side was opened by connection string, or whether a SQL Server login was saved without its password. Both should follow the entry's stored data, so that a login whose password was not kept asks for it again before opening.

Today HasConnString and RequiresPassword are get-only auto-properties. Nothing ties them to ConnString, Password or Sa. The entry is a data contract read back from settings. Constructors probably do not run when it is deserialized, so both flags likely stay false whatever was saved. The recent list now records sides through RecentSingle.FromOpenInfo, which drops the password when passwords are not saved. So a SQL login without a stored password must be recognisable from the data itself.

I'll compute both flags from the stored fields instead of holding values. HasConnString is true when ConnString is not null or empty. RequiresPassword is true only when Sa is set, Password is empty, and there is no connection string. Windows logins, logins with a saved password, and connection-string sides never prompt. Whatever consumes RequiresPassword to show a password box still needs a look. Tests should pin each of these combinations, including an empty string treated like null.